On the devices page, the attributes of the selected KNX function and the form for adding a new one are stacked in one narrow scrolling edit panel, so one pushes the other out of view. They should sit side by side, each scrolling on its own. Selecting a function, including one read back from the gateway, should show its type and group addresses.

Right now the constructor docks ucSidAttribut and ucAddNewSid at the top of pnlEdit and adds both, with their labels lbSidAttribut and lbAddNewSid, into that single panel. It is 320 wide and scrolls as a whole, so the two controls pile on top of each other. I want pnlEdit to hold two scrolling panels: pnlSidAttribut docked left and pnlAddNewSid filling the rest, with pnlEdit widened to 660. Each panel gets its own control and label. I keep Dock Top inside each panel. I start both controls at a height of 400, and I expect each to grow to the rows its selected type needs, though that growth code still needs a look.

There is a timing problem. The attribute control fills its type combo only on Load, so a selection made before that finds no items and shows nothing. Hooking dgvSid_SelectionChanged to ucSidAttribut.Load shows the selection again once the types exist. Functions read from the gateway have no FunctionType, so the type has to come from the sid. A test should add a dimmable light through the control in pnlAddNewSid, write it, read it back, then select it and check that its addresses appear.